Cancelling a photo upload currently leaves things in a confused state. The row for that upload never says it was cancelled. The upload dialog never counts it as ended either, so its totals and status stop adding up. It is also possible for a cancel to show up as an ordinary upload error. Users should see each cancelled upload marked as cancelled in its own row, and the dialog's status should list how many were uploaded, failed and cancelled. That way a batch always finishes with an accurate summary.

Today RunUpload calls either ReplacePicture or UploadPicture. It builds the result URL from the returned photoId and calls HandleUploadCompleted. A ThreadAbortException is swallowed silently, and any other exception goes to HandleUploadError. A cancel therefore takes one of three paths, and none of them is right. A swallowed abort reports nothing, so the dialog never sees the upload end. If the uploader gives up and returns null, I probably end up with a URL ending in "photos/<id>//" and a false success. If Mono wraps the abort in some other exception, it is reported as a real error.

I want a single cancel path that every route leads into. I'll handle a null photoId as a cancel. In the general catch, I'll check whether the current thread has AbortRequested set, which works no matter how the runtime wraps the abort. Because the uploader's own abort and the thread abort may both fire, the cancel handler has to be idempotent. It marshals onto the UI thread with BeginInvoke, then checks and sets finished. Only after that does it update the status label, hide the progress bar, disable the cancel button and raise OnPhotoUploadFailed once.

I'm raising the failed event with an OperationCanceledException instead of adding a new event, so the dialog's event wiring stays as it is. The dialog then sorts failures by error type into a new cancelledCount and shows it in UpdateStatus. A test should check two things. A cancelled upload raises exactly one failed event carrying OperationCanceledException. The dialog counts that event as cancelled and not as failed.